Callers that want the Amazon listing list in `GetAmazonListingList` must always pass a column-setting key list, even when they have no column settings to give. That forces needless arguments at call sites such as tests and simpler controller paths. The column keys should be optional.

Today `GetAmazonListingList` takes the transfer parameters and a required `List<String> ColumnSettingKey`. It builds a `BaseBLL` over the decrypted connection string and collects `SugarParameter`s. Any caller without column settings has to pass an empty list or null by hand. The simplest fix is a default of null on that parameter. Existing callers keep compiling and behaving the same, and new callers can leave it out. I prefer this to adding an overload, because an overload would duplicate the signature for no gain.

The edge case is the method body. With a default of null, any later use of `ColumnSettingKey`, such as iterating it or calling `Contains`, now sees null unless the caller passes a list. I still need to check how the body uses it and guard or treat null like an empty list there. A test should call the method without the argument and confirm it does not throw on the missing keys.